The business license applet tests build a Bakery license type's milestones and its inspection and review types by hand: they create and save the records directly, call the milestone's constraint setup themselves, and make each type's access group by copying hard-coded template groups. That setup repeats logic the applet owns and now drifts from it, since a milestone's own constraints are to be saved together with the milestone rather than one by one afterwards. The tests should build this data the way a user does, through the applet's screen, so they check real behaviour and not a copy of it.

Today WithBakery makes the Retail category and the Bakery type through the screen, then leaves the screen. For each milestone code it creates a LicenseProcessState, sets Code, DisplayOrder and the license type key 2, calls Add and then AddConstraints. Only after that does it expand the TYPE_2@AT and IPS_2@PS nodes and each PS@ node. StoreType goes further. It creates an InspectionType or a ReviewType, sets its code, license type and AddOnProcessState, and adds it. Then it loads the parent access item under the Bakery group, builds an AccessGroup named after the code, and copies template group 2256 or 2258 into it. This is a second copy of what the applet's own job does.

The setup has to change because AddConstraints is changing. It will no longer save each constraint with ProcessStateKey set on the spot. It will put them in the milestone's new Constraints collection, to be saved with the milestone. The old order, Add first and AddConstraints after, would leave those constraints collected but probably never written. I could reorder the direct calls, but that only moves the duplication to a new spot. The tests would still encode how a milestone is saved instead of checking it.

So I will create milestones through the screen. I expand 2@AT and TYPE_2@AT first, so the IPS_2@PS node exists. For each code I choose "Create a Milestone" on that node, set ebDisplayOrder to i + 1, and submit ebProcessState with OnProcessStateSave. That is the path that should call AddConstraints and save the collection with the milestone. After the loop I expand each PS@ node, starting at i + 2 as before. I also expand its DETAILSGROUP_n@PROCESSSTATE child, so the detail nodes the later tests use are loaded. Last, I clear screen.Runtime.Messages, so the save messages from setup do not leak into what a test asserts.

StoreType becomes AddType(screen, node, kind, code). It selects the given tree node and adds a row with the code in the gcType cell of the grid named after the kind, gridInspectionTypes or gridReviewTypes. The milestone number is no longer a parameter, because the node picks it. Inspection types go under ICAT_2@AT. The review type PLANS goes under PSR_2@2, which is probably the review node of the first milestone (key 2, APPLIED). I need to check that this node exists once its milestone is expanded, and that adding a row saves at once and does not wait for a separate save event.

The main risk is the access groups. The tests' names promise that detail types "go with their access groups". Before, the test made those groups itself. Now they come only from whatever the applet runs when a type row is added. If the grid does not make the group under the type's group for its kind, those assertions will fail, and that failure is real, not a test artifact. The hard-coded keys 2256 and 2258 and the AccessId lookup leave the tests, which is good, because the tests no longer depend on template group numbers.

The tests should now pin down three things. Milestones made through the screen carry their own copies of the license type's constraints. Inspection and review types added in their grids produce access groups that detail types can join. A review type added at a milestone's node lists its detail types at that milestone. The existing assertions about detail types, their lookups and their pages should stay unchanged and still pass on data the applet built itself.